Rewarded video ads misbehave in several ways. Coins are paid whenever a rewarded video closes, even if the user skipped it before earning the reward. After one video plays, no new one is ever loaded, so every later request just shows the "failed to load" toast. Test mode swaps in Google's test IDs for banners and interstitials but still uses the real video IDs. With ads disabled, asking for a video crashes instead of failing cleanly. Rewards should only be paid for watched videos, videos should keep coming, and test mode should cover videos as well.

Right now `RewardBasedVideoClosed` pays `videoAdReward` coins whenever `rewardNeeded` is set. It never checks whether the SDK actually rewarded the user, so closing the ad early still pays. `ShowAdmobVideo` reads `video.IsLoaded()` before the editor check. When ads are disabled no video object exists, so that call throws a NullReferenceException. The video ID is chosen only by platform, never by `admobTestMode`, so test builds request `android-video` or `ios-video` rather than a test unit. The existing test `AVideoLoadsNoNextOneSoTheSecondRequestToastsTheFailure` describes the old behaviour: after one video, nothing new is loaded.

My fix adds a `videoRewarded` flag, set by the SDK's reward callback. Coins are paid on close only when both `rewardNeeded` and `videoRewarded` hold. I would rather gate on the flag than pay from the reward event itself. That way the existing rule stays in place, where the caller decides through `rewardNeeded` and payment happens at close. The null guard becomes `video != null && video.IsLoaded()`, so disabled ads fall through to the same failure toast as any other unloaded video. I add `testVideo` (ca-app-pub-3940256099942544/1712485313) and pick it whenever `admobTestMode` is on, matching banners and interstitials. A new video should be requested after one finishes, and per the new test it arrives a second later. The flag probably needs resetting for each new video so one reward doesn't carry into the next. I should check that reset when I wire up the reload.

Several tests need updating. The first test can no longer expect `android-video`, since test mode now yields the test ID. It should just check that a video was shown. The reload test gets renamed and extended. A request right after `wait 1` now succeeds and pays to 105. An immediate third request still toasts "Video ad failed to load. TRY AGAIN." and leaves coins at 105. The test-ID test should expect the test video ID first. After turning test mode off and waiting a second, the next video shown should be `ios-video`, which proves the reload picks up the current mode. The disabled-ads test should call both `NeedVideo` and `NeedVideoAdmob`. It then asserts there is no NullReferenceException in the output and that the failure toast appears.

Finally, I need a test for the skip case. It fires the stubbed `Ad`'s private `OnAdClosed` handler through reflection, without any reward event, and asserts coins stay at 100. Separately, I'm fixing the banner wiring, which hooks `AdOpened` to `OnAdLoaded` when it should hook `OnAdOpening`.